The same FNV-style string hashing routine is written out twice in this file: once in UserTutorialModel and again, identically, in the second model class whose GetHashCode builds its hash from Header, Content, CabinType, ImageKey and the photo badge fields. The duplication should go, so that one shared routine serves both classes and the two copies cannot drift apart. The hash values must stay exactly the same.

Both classes carry a private static StableHash that starts from 2166136261, and for each character XORs it into the hash and multiplies by 16777619 inside an unchecked block. The second class's GetHashCode hashes two concatenations of its fields in opposite orders, formats them as "valueOne-valueTwo", and hashes that string. Because the two copies are character-for-character identical, I can delete the one in the second class and call UserTutorialModel.StableHash instead, which gives the same results.

To make that call work, UserTutorialModel.StableHash has to be visible from the other class. Internal is enough, since both classes sit in the same namespace and, as far as I know, the same assembly. It keeps the helper out of the public surface, unlike making it public. A separate static utility class would also work, but for a single helper that seems like more than this needs. It would still be worth checking whether anything else in the project copies this routine. A test should assert that a fixed set of field values produces the same GetHashCode result before and after the change, and that UserTutorialModel's own hash is unchanged.